When a time period uses twilight offsets (for example "Working days;8:0;18:0;2;1;15:m;15:m"), the generated controller script emits dawn lookups for timers that never read them, under a malformed variable name. Only the timer that uses the offset should get its dawn variable, correctly named.

The script generator seems to walk the shipped default periods and the configured function's Period parameter and emit a get_dawn assignment per timer. From the symptom, a timer with no twilight offset still gets an assignment, and its variable name is built from an empty or zero offset, which probably yields something like "0000 = get_dawn". The fix belongs in the generator. It should emit a twilight variable only when a timer's period actually refers to dawn or dusk, and build the name from that timer's own offset. Suppressing the bad name after the fact would be the wrong place, since the unused lookup would still be emitted.

A test should load DefaultPeriods.xml into a Config and set the Default function's Period to the 15-minute twilight string. It should attach a clone of that function to a security group and generate the script with argument 8. Then it checks that "dawnplus15 = get_dawn(-15);" followed by a newline appears and that no "0000 = get_dawn" appears. The negative sign in the call is what I expect the existing naming convention to produce. I should still check the dusk path and the timers for the remaining default periods, so that they don't regress.